The helper that turns the last Windows error code into readable text does not give a usable message. When a native call fails, callers get either the fixed fallback string or unreliable text instead of the system's description of the error. Any buffer the system allocates for the message is also never released. We want the actual system error message when one exists, the fallback text when it does not, and no memory left behind. The same helper is copied in several native-interop classes, so all of them need to behave the same way.

The flags word passed to FormatMessage is 0x1300. That combines allocate-buffer, ignore-inserts and from-system, and the size is zero. With allocate-buffer set, the API treats the buffer argument as a pointer to a pointer: it allocates the message itself and writes the address of that allocation into the slot. The P/Invoke declarations in NativeMethods marshal that argument as ref string, so the marshaller passes a pointer to a copy of the string's characters. The address then lands in memory the runtime treats as string data. What comes back to GetLastErrorMessage is therefore not the system text, and the allocated block is leaked because nothing ever frees it.

I'll keep the allocate-buffer flag and change the marshalling to match it. Both externs, FormatMessageDesktop and FormatMessageMobile, and the FormatMessage wrapper that picks between them by platform, will take ref IntPtr. The other option would be to drop allocate-buffer and pass a preallocated StringBuilder with a real size. That means choosing a maximum length and changing the flags constant, and I'd rather keep the call as it is and fix only the marshalling. After the call I read the text with Marshal.PtrToStringAuto, which matches CharSet.Auto on the declarations, and then release the block with Marshal.FreeHGlobal. On the desktop that probably ends up as LocalFree, which is what the API expects. The Windows CE path still needs a check that the same free is appropriate there.

Edge cases: the return value of FormatMessage stays ignored. I start the pointer at IntPtr.Zero and only replace the fallback message, and only free, when the pointer comes back non-zero. A failed lookup then still returns the text from MessageFormatter.GetText unchanged. GetLastErrorCode is still read as an argument of the call, so only MessageFormatter.GetText runs between the failing call and reading its code. The doc comment on SystemMessageFlags and the comment in GetLastErrorMessage need updating so they describe a buffer pointer instead of a by-ref string.

The same pattern appears in the Hashing, TimeNative and Codec interop classes, and they need the identical change to both externs, their wrappers and their callers. A test should trigger a known Win32 error and assert that the message equals the system text for that code. It should also force a lookup that fails, for example with an undefined code, and assert that the fallback string is returned. Calling it many times in a loop would help confirm that memory no longer grows.